The form that compares hospital (HIS) billing data with the insurance portal data builds with a pile of compiler warnings and IDE hints. These come from readers that are created and never read, a local that is declared but never used, a rounding call whose result is thrown away, and long namespace-qualified type names and extra parentheses. The noise hides warnings that matter, and it makes the code look like it does things it doesn't. Please tidy these spots so the file reads cleanly and builds without these warnings. Nothing the form shows or writes to the database should change.

This is a pure cleanup. The bar is simple: every value the form shows and every row it writes must stay exactly as it is. I am going through each spot the analyzers flag and checking that the cleaner form means the same thing.

When the baocao_his table is rebuilt, the DROP and the CREATE results go into thu_1 and thu_2, and nothing ever reads those readers. Cnn.Close() follows right after each one. I will call ExecuteReader without assigning the result. That keeps the statements, the order, the connection handling and the empty catch blocks as they are, while removing two unused-variable warnings. ExecuteNonQuery would fit a DDL statement better. That is a separate behavioural choice, though, and I would rather make it deliberately than slip it into a tidy-up.

The HIS totals routine has two leftovers. The first is `double tnb;`, which is declared but never assigned or read in that method. Its loop only adds to tt and tbh. The second is the bare call `Math.Round(btt, 2);`, which returns a value that nobody uses, so btt is not rounded by it. Deleting that call changes nothing, because its return value is discarded, so Tong_BNTT is filled from the same btt through String.Format("{0:#,##0.00}", btt) either way. The existing comment still holds: the patient total comes from tt - tbh and not from the rounded per-row T_BNTT values, so it can differ by cents. The per-row Math.Round with MidpointRounding.ToEven stays as it is. I am also dropping the parentheses in `(tong_chi - bao_hiem)` and around y1 in both totals methods. They have no effect on the result.

The longer step is shortening System.Globalization.CultureInfo, System.Globalization.NumberStyles and HtmlAgilityPack.HtmlNodeCollection to their simple names. This only compiles if the file already has using directives for System.Globalization and HtmlAgilityPack. No other file changes and I am not adding imports, so I need to confirm both directives are at the top. They are probably there already, since the short-name hints would not appear otherwise. I also need to check that no other imported namespace defines a type called CultureInfo, NumberStyles or HtmlNodeCollection, because that would make the name ambiguous. Once that holds, the date conversion from yyyyMMddHHmm to yyyy-MM-dd HH:mm:ss, the invariant-culture parse in ConvertToDouble, and the fallback to an empty HtmlNodeCollection when SelectNodes returns null all behave exactly as before.

I am leaving everything else alone. That includes the empty catches, the loop bounds that stop before the placeholder row, and the positional order of the ds_dong arrays. Changing any of those would go beyond the task. The total count y1 still comes from y - 1 in the lines I am editing.

Since nothing should change in behaviour, tests should lock down outputs. Feed in a HIS grid with known T_TONGCHI and T_BHTT values and check the per-row T_BNTT, including a midpoint case. Then check the Tong_BN, tongtien, Tong_BHTT and Tong_BNTT strings, making sure Tong_BNTT still shows two decimals from the unrounded difference. ConvertToDouble should still return the same numbers for inputs with commas and dots. The NGAY_VAO and NGAY_RA conversion should produce the same yyyy-MM-dd HH:mm:ss text. A portal page with no dxgvDataRow_EIS rows should still give an empty loop and not an exception. Finally, the build should no longer show the unused-variable warnings.